Two test classes each carry a private helper that pulls a number out of the text printed by "show", and the two copies match differently. One looks for the given text anywhere, followed by a space and a number, with no escaping. The other anchors at the start of a line and escapes the prefix. Tests that read the same output can therefore disagree about which line they read. I want a single, shared way for all the tests to read a value, so that "param X" and "slider Y" lookups behave the same everywhere and stay strict about which line they hit.

In this test class, Value builds the pattern by appending " (-?[0-9.]+)" to the raw text it is given and runs Regex.Match over the whole "show" output. Nothing anchors the match to the start of a line, and the caller's text is dropped in as regex source, not as literal text. The other test class has its own private Value. That one uses "(?m)^" plus Regex.Escape(lineStart) and expects the number right after the prefix, and it fails with "no line starting with …" where this one says "not shown: …". The two helpers share a name and a purpose but not their matching rules. That is the real problem: which reading a test gets depends on which file it lives in.

I want one implementation, so I'll move the anchored, escaped version into the shared test base class as a protected static Value and delete both private copies. The base class needs System.Globalization and System.Text.RegularExpressions for this. Between the two versions I'm keeping the anchored one. It is stricter because the prefix must begin a line, and because escaping means a name containing a dot or bracket is matched literally. Keeping this file's looser rule would spread the weaker matching to the other class, which probably relies on line-start semantics.

The catch is that the anchored helper puts the number immediately after the prefix, with no space of its own. Every call here has to change from "param Param7" to "param Param7 ", and the same goes for the slider lookup. This trailing space is not cosmetic. Without it, a lookup for "param Param" would match the line "param Param4 -15" and read "4" as the value, because the digit right after the prefix fits the number pattern. The same risk applies to Param7 and Param8, and to any id that is a prefix of another id. With the space included, the prefix can only end where the printed name ends. So I'll go through every use here, including the breath sampling loop and the auto-progress, drag and click assertions, and add the space to each.

Things to watch. The number pattern still allows only an optional minus, digits and dots. If "show" ever prints exponents, or uses a comma under another culture, the match will stop short or fail, as it does today; parsing stays culture-invariant. Without RegexOptions.Multiline the "^" would only match at the very start, so the "(?m)" flag matters because the value lines sit in the middle of the output. The failure message changes to "no line starting with …", which is a little less friendly for a missing trailing space but still names the prefix.

Other callers also need a look. The other test class already passes prefixes the way it expects, so removing its private copy should leave it working through the inherited helper. Any further test classes that derive from the base, and any that had their own copy, should switch to the shared one. If a derived class keeps a private method with the same name, it will hide the base version and the inconsistency comes back.

For tests, the existing assertions are the main check. The Param versus Param4 pair inside one "show" output is exactly the case that catches a missing trailing space or a lost anchor, since Param is asserted to be exactly 10 and 20 in the drag steps. Also worth pinning down: a prefix that appears only mid-line is not found, and a negative value such as -15 for Param4 or -5 for the resting angles is read with its sign.